The JS payment integration service under IntegracionJs/PagoJs is switched off, because its route registration is commented out. The service should be reachable and working again, so web-checkout payments can go through it, and a US show with a real venue should be testable.

This service file carries many imports it probably no longer uses: SqlClient, System.Net, System.Data, SendGrid, Http, Mail, JObject and Dynamic. Its Status alias points at ZALLADOR.Model.Status, the mapped table class. The ticket StatusIDs I want to use (7 while protected during payment, 8 when reserved) and the credit-card payment type (TipoPagoID 1) should come from named values rather than bare numbers. The ticket values belong in ZALLADOR.Objetos.Status, so I repoint the Status alias there. TipoPago probably exists in both namespaces, so I add an alias that pins it to the Model class, where the card value lives. I drop the stale usings rather than keep dependencies like SendGrid alive, and the compiler will tell me if anything still needs them.

Repointing Status means any existing use of Model.Status members in this file needs a look. The route in the route table also has to be re-enabled. The test fixture needs a proper CiudadRecinto, Direccion, Recinto, Sala and Distribucion for show 31001, in Miami under country 106, so the venue lookups resolve. A test should pin that a card payment through this service records TipoPagoID 1. It should also check that the ticket statuses move between reserved and protected as described.